The StopWatch algorithm plugin no longer matches the plugin framework's enumerations. It still builds its Reset parameter, Reset property, pins and shape category from older members such as EPackageMode.All, EPluginPropertyType.Standard, EPropertyUsage.Mandatory, EDataType.Continuous and EShapeCategory.Processor. The other algorithm plugins are being moved to the current vocabulary: MemWrite, PluginSpecific, UserSetting, Audio and Processing. StopWatch should follow, so that it builds and behaves like its siblings. Reset should be a user setting written to module memory, its pins should carry audio, and it should be drawn as a processing block.

The StopWatch constructor declares a boolean Reset parameter and a matching NumericParameter at offset 0 in the "Control" group, using EPackageMode.All. It then configures a Reset plugin property as Standard and Mandatory, before adding the pins so that the property is already set when the first compute event fires. Finally it adds two control inputs on the left edge at 0.35 and 0.7 of the height and an output centred on the right, all typed Analog/Continuous. ShapeCategory returns Processor. The related plugins I am updating (the cubic demo, the AdvancedDSP factor module and the delay/control module) are all moving from these same kinds of members to MemWrite, PluginSpecific, UserSetting, Audio/Control and Processing. The old names are probably gone from the framework or about to be, so StopWatch has to follow.

I am keeping the change to a one-for-one substitution. Mode goes from All to MemWrite, Standard/Mandatory becomes PluginSpecific/UserSetting, Continuous becomes Audio on all three pins, and Processor becomes Processing. I mirror the choices made in the cubic demo, which is the closest analogue with analog in/out pins and a gain-style parameter. The AdvancedDSP module instead uses EDataType.Control, but StopWatch's pins carry streaming signals like the cubic demo's, so Audio fits.

Everything else stays as it is: names, offsets, the Reset default of false, pin positions, ComputeReference "fStopWatch", and the order in which the property and pins are configured. Moving Mandatory to UserSetting may change how the property editor treats Reset, so that still needs a look in the UI. A test should build a StopWatch and check three things. The Reset module parameter reports MemWrite, and the Reset property is PluginSpecific and UserSetting with value false. All three pins report Analog/Audio at their positions, and ShapeCategory is Processing.